The Read and Write serializers in the path data classes (Coords, Anchor, Path) call the object they build or write `temp`. That name says nothing about what the object is and makes the binary read/write code harder to follow. Each local and parameter should be named for the type it holds. File format and behaviour must stay exactly as they are.

In Coords, `Read` creates a new instance in a local called `temp` and fills `_x`, `_y` and `_z` from three `ReadSingle` calls. `Write` takes a parameter also called `temp` and writes the same three floats in the same order. Anchor's `Write` and Path's `Read`/`Write` use the same pattern. That makes Path hard to read, because it has a conditional `_unk2`/`_unk3` block that must match between read and write. I'm renaming to `coords`, `anchor` and `path`, each after its type. I'm not switching to something generic like `value`, because the type-based name reads best when the methods nest, such as Path calling `Coords.Write`.

It is a pure rename, so the order and width of the fields written must not change. The `version` parameters stay, even though Coords does not use its own. Callers pass arguments by position, so they probably need no edits, but anyone using named arguments such as `temp:` would break, so that is worth a search. A round-trip test should write a Path that has coordinates and anchors, with `_unk1` both above and not above 1, read it back, and get equal fields and identical bytes.